The gift transfer dialog accepts negative amounts. A value such as "-5" crystals passes both the gift-limit check and the balance check, so the transfer goes through. Negative dollar or crystal amounts should be rejected with the same gift error as other out-of-range amounts.

Right now the validation in TransferGiftDialog compares each parsed amount only against upper bounds: dollars against SAUser.gift_dollars and Money.Dollars, crystals against SAUser.gift_crystals and Money.Cry. Nothing sets a lower bound. A negative number is always below those limits, so "-5" passes, and the transfer would probably move currency the wrong way. The fix is to add the two "less than 0" comparisons to the same condition, so a negative value hits the existing SetError("GIFT_ERROR") path and returns false. Zero stays allowed, because only values below 0 are rejected. I also need to update the comment above the check so it no longer talks about only four limits.

In the dialog test, after the "51" case, I set crystalsInput to "-5" and assert that CheckEnteredNumber returns false. A matching dollar case would also be useful. I keep int.Parse as it is. Whether non-numeric input is handled earlier still needs a look.